The reward tests fake "time away" by editing the save's prefs.txt directly. A local helper deletes any line for the key and appends a hand-formatted string entry. The screen tests do similar file surgery in their own way. Each test file therefore repeats knowledge of the PlayerPrefs file layout. The shared test player can already add int values to a save, but not string values such as dates or day numbers.

I want string prefs set through the same shared call that sets ints, so tests describe what the game would have saved rather than how the file is laid out.

Today this test class has a private SetPref that opens prefs.txt in the save folder. It drops every line starting with the key plus a tab and appends "key\tstring\tvalue". Every use of it is for a string pref: LastGetRewardTime set to "2020,1,1", LastPlayTime set to a formatted date in the past, and rewarddays set to a day number as a string. Player.Save already exists and appends lines to prefs.txt. Its comment says later lines win, just as they would in a game played further. But Save treats every "key=value" argument as an int, so it cannot express these cases. That is why the local helper exists, and why the screen tests' LastPlayTime append carries its own file-handling code too.

The cleanest fix is to teach Player.Save about strings rather than keep rewriting files. I'll keep "key=value" meaning an int and add "key='value'" meaning a string. Save will split on the first '=' only, then check whether the value starts with a quote. If it does, it writes a string line with the quotes trimmed; otherwise it writes an int line. Splitting with a limit of two matters: a value containing '=' must not break the parse. The date strings with commas pass through untouched.

Appending instead of replacing changes one assumption. The old helper guaranteed a single line per key. With appending, the same key can appear twice, and Player.Pref currently returns the first match. I'll switch Pref to LastOrDefault so it agrees with the "later lines win" rule. A test that reads a pref after overriding it will then see the override. In this class, Pref is read for LastGetRewardType and rewarddays only before the override, so that holds either way. The fix still matters for correctness elsewhere.

Each call site becomes a Player.Save(save, null, ...) call with a quoted, interpolated value. Passing null for the board keeps Save from appending a pos line. The LastPlayTime dates keep the same yyyy,M,d,H,m,s format through the interpolation format specifier. The rewarddays values become Today minus 4 or minus 2 in quotes, so they stay strings as before. With SetPref gone, System.IO is no longer needed here. System.Text.RegularExpressions stays, because Numbers still uses Regex.

Other files need the same treatment. The screen tests' LastPlayTime append should go through Save, and their leap-day shop test can read Item1BuyTimeYear with Pref and write both buy-time years back as ints. The wheel tests' private shared.txt reader belongs on Player as a Shared helper, so board tests can use it too.

For verification, the existing time-away tests are the pin, and they should behave as before. The online reward after a 2020 LastGetRewardTime should move to the Push reward. Coins should recover to 196 after 75 seconds and cap at 200 after a day away. The PushGift box should open after four days. The day-login reward should count a second day after a two-day gap. If string values were written as ints, or the quotes were kept, these would fail visibly, so they cover the new parsing directly.